During replication, renumbering local ids can fail with a duplicate key when two different entries resolve to the same local id. The second move collides. The renumbering should skip such duplicates so the run completes. Separately, a database command is left undisposed after reading, and it should be released.

In the renumbering loop, each entry of Datas whose key maps to a local id, localnomagmvt, is queued in diconongile. The renaming happens after the enumeration. Today the only guard is that localnomagmvt is not already a key in f.Datas. If two keys resolve to the same local id, both get queued. Applying the second one then hits the same duplicate key the comment warns about. I'm extending the guard to also skip a target that diconongile already holds as a value. Only the first entry moves to that id, and the later one stays where it is, the same as an id already present in Datas. ContainsValue is a linear scan, which is probably fine for the sizes involved. A test should feed two source keys that map to one local id and check that the move completes with exactly one entry at that id.

Separately, the reader method's finally block closes rdr but never releases cmd. I'm adding cmd.Dispose() there, after the reader is closed. I still need to check whether cmd can be null at that point.